The order-item table class still carries a small helper that reads any of its properties by column name through late binding. Nothing should need to look values up by name this way any more, and keeping it invites new callers to use slow, unchecked string-based access that fails only at run time. It should go, with everything else behaving exactly as before.

Today tb_OrderItem exposes a Friend GetValue(Column) that returns CallByName(Me, Column, CallType.Get). Next to it sits the shared Columns array, whose comment says these are the columns OrderTransaction writes, in the order of Parameters. GetValue was probably the way the transaction code turned that list into values. A misspelled column name there compiles fine and only fails when the call runs, and late binding hides the property types. Since the surrounding work is moving toward plain, typed data access, I want this string-based lookup gone rather than kept just in case.

I am deleting the method outright instead of marking it obsolete or wrapping it, because it is Friend and so can only be called from inside this project. Before that, I have to search the whole project for every remaining GetValue call on tb_OrderItem, OrderTransaction first, and make sure each one reads the property directly. Columns stays untouched, so the column order OrderTransaction depends on does not change. The project has to build cleanly, and a test should confirm that saving an order item still writes the same values to the same columns.